The backpack tests cover opening and closing the backpack, but nothing checks the path where a player uses a hero experience potion from it. That path has several steps: the potion's tip, the Use button, a hero chooser where heroes are tapped, a level-up effect, a request to the server, and the backpack count going down. A regression anywhere along it would go unnoticed. An end-to-end test should use a small exp potion on the first hero and confirm the server is told and the backpack count is updated.

The existing test in this class opens the backpack through btnBackPack, works with the goods shown in the phalanx grid, and finishes by clicking GUI_BackPack/btnClose and checking that both GUI_BackPack and GUI_GoodsDetailsPanel are gone. I can follow that same shape here. I find the BackPackItemSlot whose data.goodsId is 71 and click it by name rather than by index, because slot order probably depends on the fixture's inventory. Then I check that the tip's nameLabel reads "Small exp potion" and that useOrDetailsBtnLabel says "Use" before I press it.

In the hero chooser I expect template0's name to be "[b8fffe]Axe[-]", colour markup included. After tapping its bg, the visible evidence that feeding happened is the levelUpEffect becoming active. The open question is when the request goes out. The client may batch the feed and send it only when the panel closes. So I count the 15550 requests before clicking closeBtn and then expect exactly one more once the panel is gone. Counting before and after, instead of expecting a fixed total, keeps the test from depending on any 15550 traffic that happened earlier. The opcode's meaning comes from the server protocol, so I should check it against the request the chooser actually sends.

Last, I expect ItemManager.instance.GetGoodsNum(71) to be 4. That is only correct if the fixture starts with five potions, which I still need to confirm in the fixture data. After that I close the backpack the same way the other test does. Each wait goes through GameFixture.Expect because the UI and the simulated responses are asynchronous.